The test harness's client UI builder gives a started client only its inventory and editor widgets. It has no chat window, respawn window, radial menu or title menu. Tests therefore cannot open the chat with T, type and submit a line, or check that it reaches other players and the chat list. Tests that depend on the respawn or title-menu windows have nothing to find either. The built UI should include these windows with the parts their scripts expect, and tests should be able to reach the chat from the returned object.

Right now InventoryUi.Build creates named child objects under a root. It attaches the NGUI components the real prefab would carry, such as labels, buttons, checkboxes and the editor's move checkbox. Then it activates the root and runs one frame. Nothing named Chat, Respawn, RadialMenu or TitleMenu exists under that root. The game's window lookup for those windows probably fails or returns nothing. A chat test would also have no handle on the NGuiWindowChat component. The game manager is also starting to register a TitleMenu window, and that window probably needs its object to be there.

I'll build the chat the way the component expects its fields. That means a Chat child carrying NGuiWindowChat. Output gets a UITextList plus the UILabel whose colour fades. Input is a UIInput whose label is a child Label. I'll also create the Background, Channel and Scrollbar transforms, with a UIScrollBar on the scrollbar. Submission must be wired through EventDelegate.Add on onSubmit to OnChatInput, because calling Submit on the input is what sends the line. I'll keep the component on a public chat field so tests can set the text and read the lines. Respawn gets its two labels and the two bedroll buttons as UIButtons. RadialMenu and TitleMenu only need to exist as objects. All of this goes in before root.SetActive so the scripts wake with their fields already set.

A test should pin down several things. T opens the chat and makes the input active. A submitted line reaches the other peer as "Player:hello all" and appears formatted in chatOutput.lines. An empty line sends nothing. Escape closes the chat. After enough frames the output label's alpha drops below half.